The items window no longer compiles. Opening the player stats page and locking items both call panel and inventory helpers whose signatures now take an extra argument. Both features should build and work as before: the stats button opens the character page and locking still finds the "lock" action.

In the items window, OpenPlayerStats calls PlayerStatsPanelController.OpenCharacterPage() with no arguments. The lock loop calls Helper.Inventory.ReadItemActions with only the location, the instance and the definition, then looks up the action whose Id is "lock". Both helpers now expect one more parameter, so these two call sites break. The fix is to pass the extra values and leave the surrounding logic alone. For OpenCharacterPage I pass 0, which is probably the index of the default or first page and so keeps today's behaviour. For ReadItemActions I pass null, which probably means no extra context, because this loop has none to give.

I could thread real values through, but nothing in this window uses them. The IsOpen and statsSettings guard and the rule that an action without IsEnabled counts as enabled stay unchanged. I still need to check that ReadItemActions accepts null in that position and still returns the "lock" action. Tests should pin down that the stats panel opens on the same page as before and that locking still invokes the lock action for each item.